If fetching the asset bundles fails partway, a later attempt to load them never recovers. When the first bundle arrives but the second request fails, the next load call treats the bundles as already present and runs the callback with the set incomplete. And after any error, fallback to the default bundles, or even a successful download, a fresh download attempt silently does nothing. Repeat load calls should download both bundles again whenever the set is incomplete, and a finished or failed download should leave the loader ready to try again.

Right now `InitLoad` skips the download whenever `Bundles` is non-null with any entries. The download chain stores the "Ded" bundle first, and if the next request fails it calls `ShowBundleError` and stops, leaving "Ded" in `Bundles`. The next `InitLoad` then sees a non-empty dictionary and calls the callback at once, so callers go ahead without the second bundle. Separately, the download coroutine bails out when `startLoading` is set, and by its own comment that flag is cleared only by `ReloadBundleLoading`. After an error, after `UseDefaultBundles`, or after a successful run, the flag stays set, so a later download exits straight away.

For the skip check I'll test for the "Static" key instead of a non-empty dictionary. It is stored after "Ded", so its presence means the whole chain finished, and an incomplete set falls through to rebuilding `Bundles` and downloading both bundles again. A fixed entry count would also work but would quietly break if the set of bundles changes. For the flag, I'll clear `startLoading` at every exit: in `ShowBundleError`, in `UseDefaultBundles`, and just before the final callback on success. I keep the reset in `ReloadBundleLoading`. The three comments that describe the old behaviour need updating.

Tests should cover three cases. First, make the second request fail, then call `InitLoad` again and check that both bundles are fetched and the callback runs only after "Static" is present. Second, after a full success, a second `InitLoad` should call the callback immediately. Third, after an error or the default-bundle fallback, a new download attempt should actually start.